The WinForms view tests in the Net48 test project can hang the whole run. The STA runner waits on its worker thread with no time limit. The identify-form test closes the settings dialog through a timer, and that dialog can stay open after the OK click, so the test never returns. Fixture cleanup can also fail when deleting the temporary geodatabases throws something other than an IOException. I want these tests to either finish or fail clearly within a bounded time, and I want cleanup never to break a run.

Right now the runner starts an STA thread, calls `t.Join()` with no timeout, and then throws a new exception wrapping any error the body captured. If the body blocks in a modal loop, the test process never ends. The thread is a foreground thread, so even after a timeout it would keep the process alive. I'll mark it `IsBackground` and join with a 60-second limit. When the limit is hit, I'll throw a `TimeoutException` that says the WinForms body didn't finish. A hung dialog then turns into a visible failure. Abandoning the thread is acceptable because it is a background thread.

In the identify test, the timer looks for the first `TSettingsForm`. It returns early unless that form is visible, and it stops itself before filling in `GDBTextBox` and clicking OK. If the click leaves the dialog open, for example because validation rejects it, nothing ever closes it. I'll stop relying on `timer.Stop()` there. Instead I'll pick the first visible settings form and track whether we already clicked. On later ticks, if the form is still visible with `DialogResult.None`, I'll close it. That way the modal loop always ends and the test can go on to its assertions rather than hanging.

`Dispose` on the fixture only catches `IOException`. Deleting a directory that holds geodatabase files can also throw `UnauthorizedAccessException`, probably while the files are still locked. I'll filter on both exception types. Other exceptions should still surface. The tests should pin down that the dialog showed the first geodatabase path and that a stuck dialog fails instead of blocking.